Folder names that contain characters with special meaning in a query string, such as "&", "#", "=", "%" or spaces, break navigation. The photo list, the image viewer and the slideshow receive a wrong or cut-off folder name. Users should be able to name folders freely and still open and browse them.

Right now this page builds its navigation URIs by pasting FolderName straight into the query string. It does this for the "/ViewImage.xaml?FolderName=...&FileName=..." link when a thumbnail is selected, and for "/SlideShow.xaml?FolderName=..." when the slideshow starts. A folder named "A&B" would be read as FolderName=A plus a stray parameter, and "#" would cut the rest off. The page that lists folders has the same problem when it links to PhotoList.xaml, so I'll escape that call too, or the wrong name reaches this page in the first place.

Wrapping FolderName in Uri.EscapeDataString at each call site is the smallest fix. The receiving pages probably read the value from NavigationContext.QueryString, which likely unescapes it already, but I should check they don't decode it a second time. I'm leaving FileName as it is for now, since the file name comes from the thumbnail with "TN_" stripped. A test should open, view and run a slideshow for a folder named with "&", "#", "%" and spaces, and get the exact name back on each page.